In the Simple dungeon guide, the exit button leaves the level at once, with no confirmation. The Tower guide's exit button is not wired to anything. Both should ask the player to confirm before leaving, as the other guides' exit flows already do, so a stray tap does not throw away a run.

In GUIManager, the guide setup hooks each guide's btn_exit to that guide's own OnClickExit, for CrossBoss, ClanWar, Marry and others. The tower and simple dungeon have no OnClickExit handler of their own. Simple's button calls GameDataManager.levelData.OutLevel() directly, so it exits without asking. Tower's btn_exit is never bound here at all. I will build one callback that opens UIToolTipManager.Instance.ShowDialogTip with the "quitCurLvl" text from the "newpanel" language pack. Its confirm action calls OutLevel, it passes null on cancel, and it uses "确 定"/"取 消" buttons. I bind that callback to both Simple and Tower. I am not writing two separate OnClickExit handlers, because the logic would be identical.

Some things still need checking. The "newpanel"/"quitCurLvl" key needs to exist in the language data. guide.Tower needs to be a real, non-null child at this point. It is also unclear whether the other guides' OnClickExit handlers use the same dialog wording. For a test: tapping exit on either guide should show the dialog. Cancel should keep the player in the level, and confirm should call OutLevel exactly once.